General updates sometimes stall. When the update call answers very quickly, or hands back no request object, the reply is thrown away as if it came from an older request. UpdateInProgress then stays set, so the app shows no new data and never starts another update. Each reply to the current update must be handled, and replies to older updates must still be ignored.

Today UpdateGeneralVtcAPI sets UpdateInProgress and calls VtcAPI.Update with a success callback and an error callback. Each callback drops the reply unless VtcApiUpdateUID equals the requestId it receives. VtcApiUpdateUID is only assigned from request?.Id after VtcAPI.Update returns. A reply that arrives before that assignment, even synchronously inside Update, still sees the previous id and is discarded. If the returned request is null, the stored id becomes null and no callback can ever match. In both cases UpdateInProgress is never cleared.

I will create the id myself before sending: the previous VtcApiUpdateUID (or 0) plus one, kept in a local and written to VtcApiUpdateUID before BuildUpdateGeneralRequest and the Update call. Each lambda captures that local and compares it with the stored value, so the requestId argument is no longer used for the check. I prefer this to reordering around request.Id because the API's id only exists after the call returns, which is the root problem. A newer call still raises the stored value, so older replies are still dropped. Tests should cover three cases: a synchronous success callback is handled and clears UpdateInProgress, an error callback does the same, and a slow reply to a superseded update is ignored.